The class holding the attached IsPinned flag is named PopupWindowHelper, yet the flag describes whether a window is pinnable and pinned, not whether it is a popup. The class name should match what it stores. The file also carries an unused namespace import that should go.

Today the helper only registers an attached IsPinned property with a default of false and exposes a getter and setter. Its doc comment says it stores the flag and reacts to no changes. The class name PopupWindowHelper suggests popup behaviour it does not have, so I am renaming it to PinableWindowHelper. The owner type passed to DependencyProperty.RegisterAttached has to change with it, or the attached property would be registered against a stale type. I am also dropping the unused ZenreVex.Controls.Base2 import. This matches the namespace tidying going on alongside, such as ZenreVex.View and ZenreVex.Currency imports being removed elsewhere.

The rename is breaking for any caller. C# references to PopupWindowHelper.GetIsPinned or SetIsPinned need updating, and so does XAML that uses PopupWindowHelper.IsPinned as an attached property. I still need to search the project for those. A test should check that the attached property round-trips through the getter and setter, starts as false, and has PinableWindowHelper as its owner type.